OnlineUIManager does not build. The code that walks a word sprite's child transforms, both when the sprite fades out and when a player's word is shown, uses an enumerator in a way the compiler rejects. It should compile again, and the word display should behave exactly as before.

In two places OnlineUIManager gets `this.wordSprite[...].transform.GetEnumerator()` and wraps it in a `using` statement. One is the per-frame alpha update, the other is the method that shows a player's word. The variable is typed as the non-generic `IEnumerator`, which does not implement `IDisposable`. C# rejects a `using` on it, so the whole file fails to compile.

The smallest fix is to drop `using` and declare the enumerator as a plain local. I will keep the existing braces so the `while (enumerator.MoveNext())` loop and its scope stay untouched. I could cast to `IDisposable` in a try/finally, but the enumerator a transform returns probably holds nothing that needs releasing. Rewriting as `foreach` would touch the loop bodies for no real gain. A check should confirm the project builds, and that the word sprite's children still fade with `wordAlpha` and reset when a word is shown.